The falling-letters mode of the word mini-game is described by its own separate word-type value. It should instead be one of the level's game types, next to Simple, OnlyVoice and Picture. That way a level's configuration alone says whether letters fall into the panel one by one.

The word view decides how to fill the letter panel by comparing `_word.Type` against `WordType.Fall`. Any other type gets `ShowLetterInPanelInstant`, which places the letters at once in shuffled order. `ShowLetterFall` returns `Observable.Empty<Unit>()` unless the type is Fall. So the fall mode lives in a separate enum, apart from `WordGameLevel.GameType`, which already lists the prompt kinds. I want a single source of truth, so I am adding `Fall` to `GameType` and updating its doc comment. Both checks here then compare against `WordGameLevel.GameType.Fall`. Their logic stays the same.

This means `Word.Type` probably has to become a `GameType`. Any other code that builds words or reads `WordType` still needs a look, and so does whether `WordType` can go away. The `Handlers.Sounds` import goes unused here and in another file, so I am dropping it. A test should check that only Fall words animate through `ShowLetterFall` and that every other type fills the panel instantly.